In the Digger grid code, the method that pre-generates neighbouring grids around the root grid uses a local list named `_usedValidGrid`. The underscore prefix is what the class uses for its own fields, such as `_gridtable` and `_size`, so the name makes this local look like shared state. Readers can easily assume it persists between calls when it is actually created fresh each time. The local should get a plain, descriptive name that follows the file's local-variable convention. Behaviour must not change in any way; this is a readability cleanup only.

The method takes the transform and root rigid of the first grid in `_gridtable`. It then compares the camera's `_x` with the root rigid's `_x`. If the camera is further right, it checks three positions: right, bottom right, and bottom. Otherwise it checks left, bottom left, and bottom. For each position, `FindGridGeneratedInPosition` is called, and when it returns a negative index, `PregnerateUnusedGrid` is called with that position, the root's width and height, `_size`, and a list that is created once at the top of the method and shared by all six call sites.

That list is named `_usedValidGrid`. Elsewhere in this code the leading underscore marks members (`_gridtable`, `_size`, and the rigid's `_x`, `_width`, `_height`), so the name suggests a field. The list is really method-local and rebuilt on every call. It is probably how `PregnerateUnusedGrid` avoids handing out the same pooled grid twice in one pass, but I still need to read that method to be sure of how it uses the list. The real problem is the misleading naming, not how the code runs.

I'll rename it to `usedGrids`. It has no prefix, like the locals `gridTransform`, `rootRigid` and `i`, and it is shorter while still saying what the list holds. I considered promoting the list to a field to match its current name, but that would change behaviour. A field would carry entries from one call to the next and could stop grids from being reused in later passes, so keeping it local and fixing the name is the right direction.

The declaration and every use have to change together: once on the declaration line and at all six `PregnerateUnusedGrid` calls, three in each branch. Missing any of them would be a compile error, so the compiler will catch it. I should search the method to confirm no other reference exists past the branches, and make sure no field named `usedGrids` exists, which would cause shadowing confusion. The method signature of `PregnerateUnusedGrid` doesn't change, so callers elsewhere are unaffected. I also notice the odd spelling of that method name. I'm leaving it alone, because renaming it would spread into other call sites and is a separate cleanup.

Since the change is purely a rename, no new test is strictly needed. If tests exist around grid pre-generation, they should still pass unchanged. The behaviour worth pinning down is that one pass on either side of the camera creates grids only where none exist, and never reuses the same pooled grid for two positions within that pass.